The flip view item in the viewer leaks: every item subscribes to display orientation changes in its constructor and never unsubscribes, so items that are gone stay alive and keep reacting to rotation. The page layout should also be correct as soon as an item appears. Separately, the PageIndex dependency property is declared with an invalid default for an int.

Right now the ViewerFlipItem constructor hooks DisplayProperties.OrientationChanged, which is a static event, and nothing ever detaches it. The static event keeps every item it has seen alive, and a flip view that recycles or discards items ends up with stale handlers that still run on rotation. I want the subscription tied to the visual tree. The handler is attached on Loaded and detached on Unloaded. Loaded can fire more than once for the same instance if the item is re-parented, so I detach before attaching to avoid double registration. While the item is being loaded I also call UpdateScrollViewer, so an item that first appears after a rotation gets the current orientation's layout and does not wait for the next change. Weak event helpers would be heavier and are not needed here.

PageIndexProperty registers with PropertyMetadata(null, ...) for an int property. That default is wrong for a value type and probably throws or misbehaves when the type is initialized, so it becomes 0. I should check that OnPageIndexChanged behaves sensibly when 0 is the starting value. A test should confirm that a rotation after the item is unloaded no longer reaches it, that loading the item twice leaves one handler, and that PageIndex reads 0 by default.